The level scene that is put together in code comes up without its world systems. There is no traffic (no spawner, no waypoints, no car templates), no object manager, no minimap and no GPS, so anything in the level that expects them has nothing to work with. The level should come up with all of these in place, including a small set of traffic waypoints and at least a couple of AI-driven car types. Traffic cars should be driven through their controller whether or not they are set to drive aggressively.

Right now this part of `Scenes` only boots the debug console and the debug buttons in the settings menu. The `LevelWorld(VehicleManager cars)` hook gets no body from it, so the level has no `CObjectManager`, no `SimpleTrafficSpawner` with points or templates, no `MinimapManager` or `MinimapCamera`, and no `PlayerGPSHandler`. Scripts that rely on a spawner's `templateList`, the minimap's `IconTemplate` and container, or a GPS trail probably end up on null references. I'll give that hook a body here. The comment at the top of the file also needs to say that the level's world pieces now live in this file too.

The traffic cars need one more fix outside this file. In `AIHandler`, `_myController` is fetched with `GetComponent<Motorcycle_Controller>()` only when `aggressiveDriving` is set. My templates put a `Motorcycle_Controller` on each car with `isAI = true` and do not turn on aggressive driving, so their handler would hold a null controller. I still need to check every place `AIHandler` reads `_myController`. Either way, always fetching it is cheap and does no harm. `GetComponent` returns null when the component is missing, so cars without a controller behave as before, and aggressive cars get the same reference as now.

I'll build everything in code, in the same style as the rest of `Scenes`: `Obj` for scene objects and `Engine.NewPrefab` for templates, so the spawner can instantiate from them. Placing waypoint objects by hand in a scene file would go against that. The waypoints come from a small float table of group, ID, x and z. Group 0 has a single point for parked cars. Group 1 has four points with IDs 0 to 3 at the corners of a block, so the loop stays easy to read and change. The two templates, `traffic_van` and `traffic_taxi`, come from one helper. Each gets a Rigidbody, a BoxCollider, an `EVP.VehicleController` with four named wheels (each with its own `WheelCollider`), the AI controller, an `AIHandler` with a `NavMeshAgent`, and a `CVehicle`.

There are a few edge cases. `CVehicle` starts disabled. Its script, object and mesh-filter arrays are set to empty arrays instead of left null, so any loop over them does nothing. The hi and lo shared meshes get one placeholder mesh named after the car. The `simpleMapMarker` is created inactive (assuming `Obj`'s third argument does that), and `hud_spawn_point` is a plain child. The waypoints sit at y = 0, so the navmesh agents only behave if a navmesh exists there; that still needs a look. `MarkerSpriteNames` is taken straight from the names of the `MinimapManager.MarkerSprites` enum, so the list cannot fall out of step with the enum. The minimap icon template is a prefab carrying a `UISprite`, and the minimap camera gets its own `Camera`.

For the GPS, the object gets a `NavMeshAgent`, the handler's `GPSTrail` is a `LineRenderer`, and `dotSource` is a child with a `MeshRenderer`. The file needs `System`, `System.Linq` and `UnityEngine.AI` for the enum lookup, the wheel projection and the agents. The `cars` parameter is not used yet.

A test should load the level and check the following. There is one object manager. The spawner has exactly two templates and five points, with the groups and IDs from the table: one in group 0, and IDs 0 to 3 in group 1. On each template, `AIHandler` ends up with a non-null controller while `aggressiveDriving` is off, and `CVehicle` is disabled with empty, non-null arrays. The minimap's sprite names equal the enum names. The GPS handler has both its trail and its dot source set.